The debit/credit note screen has three problems. Deleting a cheque line after confirmation leaves the total box showing the old amount until another line is added. When the main account is not spread across the grid, saving leaves the temporary main-account row in the grid afterwards, so the user sees an extra line and later saves can carry it again. The foreign-currency debit and credit on each line are also dropped when the details are sent to be saved. After a delete the total should be correct straight away. After a save the grid should hold only the user's lines. Foreign amounts should be stored.

In the delete handler, once the user confirms, the selected row is removed from _ObsVouchersD_Cheques and nothing else happens. The existing comment admits the total waits for the next add to be recomputed. So txtTotal goes stale at exactly the moment the user expects it to shrink. I will rebuild it from the remaining lines right after RemoveAt. The field to sum depends on the voucher type: for _VchrTypeId 158 I sum Vchrd_Debit, and for 157 I sum Vchrd_Credit. Null amounts count as zero through ToolsShare.Nvl, and the result is formatted with CommonValues.DigitFormat, the same as elsewhere. Recalculating from the collection is simpler than subtracting the removed row's amount, and it cannot drift. When the grid is empty the sum is zero, which is what should show. For any other voucher type I leave txtTotal as it is.

The save path has a real logic slip. When InDebitCreditNoteAccountDistributedAmongGrid is 0 and _SaveFlag is true, the code clears _SaveFlag and appends the main-account row objVouchersD_Cheques, which carries the whole total, to the grid collection so it goes out with the details. The clean-up check further down also tests _SaveFlag being true. That can never hold right after the flag was cleared, so the row is never taken out. It stays in the grid, and because _SaveFlag stays false it is not appended again either. The grid is simply left polluted.

The fix is to test !_SaveFlag in the clean-up, remove the row, and set _SaveFlag back to true so the next save behaves the same way. I considered dropping the flag and building a separate list for the service call. That would touch more code, though, and the append-then-remove pattern is how this method already works, so I keep it and only correct the condition. I will also rewrite both comments. The first one describes the flag as guarding against a double append before the reply arrives, which is not what it does. One edge case: if the flag was somehow false on entry, Remove is called with a row that may not be in the collection. On an ObservableCollection that is probably harmless, but it is worth a look.

While the detail objects are copied from the grid items, the foreign columns are not carried over. I will copy Vchrd_F_Debit and Vchrd_F_Credit with Nvl defaults of 0d, the same as the local amounts. I should check that the service contract and the save routine on the server actually store those fields.

A test should delete a line on a type 158 voucher and a type 157 voucher and check that txtTotal equals the sum of the remaining debits or credits. It should save twice with the non-distributed setting and check that the grid count is the same before and after each save, with the main-account row sent both times. It should also check that a line with a foreign amount reaches the service with that amount.